In the workflow database flag enums, the alias members (such as INHERIT_KEYWORDS, Important, SAVE_ON_SUBMIT, UseGroup, UsePrevRevision, LOGEXEC, LockRelated, RelateByKeyword, RelatedToPortfolio, RuleIsRelatedPortfolioTask and UseConstant) sit in the middle of the value list, between the primary flag definitions. This makes each enum hard to read and review, because the numeric flags no longer run in order. The aliases should be grouped after the real values, with no change to any name or numeric value.

Two flag enums in this namespace mix alias members in with their primary values. In the first, after DocuSignLaunchEmbeddedSend, five aliases (INHERIT_KEYWORDS = InheritKeywords, Important = ReadingGroupImportant, SAVE_ON_SUBMIT = SaveOnSubmit, UseGroup = ReadingGroupUseGroup, UsePrevRevision = ReadingGroupUsePreviousRevision) come before ActionUpsertsValuesInMemory = 2147483648 and the rest of the high bits. In the second, LOGEXEC and LockRelated sit after HasRelatedQueryFolderType = 16, and RelateByKeyword, RelatedToPortfolio, RuleIsRelatedPortfolioTask and UseConstant come after ModifiedValuesSentToPortfolio = 32, just before RelatedDocAll = 2147483648. So a reader can't scan the powers of two in one run, and spotting a gap or a duplicate bit is harder than it needs to be.

I intend to move every alias to the end of its enum, after SuppressErrorOnNull in the first and after UseItemAge in the second. They keep the same names and the same right-hand sides. C# resolves enum members that refer to other members no matter where they appear, so the move changes no value. I considered sorting the aliases in with the values, next to their targets, but an alias's value belongs to another member and isn't written inline, so that would not make the bits easier to read. Putting them in their own group at the end keeps one clear run of real flags followed by one block of synonyms.

There is one subtle point. When a flag value has several names, ToString() and Enum.GetName can return any one of them, and member order could in theory change which name comes back. Such output probably should not be relied on, but it needs a check. A test should assert that each alias still equals its target, for example RuleIsRelatedPortfolioTask and RelatedToPortfolio both equal HasPortfolioRelatedConfiguration, and that the numeric values of the two enums do not change.